In the model class whose OutputDirectory setter stores a path relative to the saved solution's folder, the backing field and local variable are named `_uri` and `uri`, though the value is a directory path. The names should describe what is stored, so the setter reads clearly and matches the other models.

Right now OutputDirectory's getter returns `_uri`. The setter trims the incoming value into a local `uri`. It reads `_solution?.SaveLocation` into `solutionFile`, and when that is non-empty it rewrites `uri` relative to the solution file's directory via `NiLongPath.GetDirectoryName(...).TryGetRelativePath`. Then it calls `SetProperty(ref _uri, uri)`. The value is a folder path, not a URI, so the name misleads anyone reading the relative-path logic. A sibling distribution model already uses `_outputDirectory`, and it is also being changed to name its save-location local `solutionFile`, so both will read alike.

This is a pure rename of the field and local to `_outputDirectory`/`outputDirectory`. Trimming, the null and empty checks, and relative-path conversion stay as they are. I'll check that nothing else in the class still refers to `_uri`. Behaviour should not change, so any test would only need to confirm that a path under a saved solution's directory still round-trips as relative, and that with no saved solution the trimmed value is kept.